With ShowDocumentMetadata switched on, archiving an Excel workbook opens the "Dokument-Metadaten" window with application and document name, but the "Metadaten:" section does not list the workbook's custom properties. It shows whatever metadata an adapter delivered earlier, which is usually nothing. The window should list the metadata of the document actually being archived, for example a custom property "Kategorie" with value "Preisliste" that a field mapping reads. This setting exists to diagnose exactly such property mappings, so a window without the current document's metadata is of little use.

Right now `RequestDocumentMetadata` builds a fresh dictionary, lets the adapter fill it through the callback, and keeps it in `_documentMetadata`. `ShowDocumentMetadata` opens the dialog immediately, using the stored dictionary. The order of calls breaks this. The field mappings ask for the window before they run. The adapter only hands over its metadata when a mapping's property lookup requests it, which happens later. So at the moment the window is built, `_documentMetadata` is either the initial empty dictionary or left over from an earlier document.

I considered having `ShowDocumentMetadata` trigger the metadata request itself. But the visualizer has no adapter to call. It only receives a delivery callback when `RequestDocumentMetadata` is invoked from outside. So I am reversing the roles. `ShowDocumentMetadata` only records application name, document name and additional info as pending. `RequestDocumentMetadata` does the showing. If something is pending, it clears the pending state, has the adapter deliver into a new dictionary, and opens the dialog with the recorded header lines and that fresh metadata. The stored dictionary field is no longer needed.

Edge cases. When no window is pending, `RequestDocumentMetadata` now returns without invoking the delivery callback at all. That is a change from today, where the callback always ran, so I need to check that no caller relies on the callback for side effects. Because the pending state is cleared before the dialog opens, several property lookups during one archive run open the window only once. The pending state is also cleared before the delivery callback runs, so a second request made from inside the callback finds nothing pending and does not open a nested window. If no mapping does a property lookup, no window appears. The documentation comment at the top has to describe this new sequence.

The E7 test should pin down the full dialog text. It needs a workbook with a custom property Kategorie = Preisliste, a profile field mapping of source type Property for Kategorie, and the setting turned on. The expected output must include "Zusatzinformation: <keine Angabe>", "Metadaten:" and the indented "Kategorie = Preisliste" line. The test also has to restore the profile's FieldCount afterwards.